The performance-counter lookup helpers are unreliable. The counter returned for a process is unusable because it has already been disposed. Reading a counter for a process that exits mid-scan throws and aborts the whole search. The WMI process query leaks its objects. Lookups should survive short-lived processes and return a working counter.

Right now the search that matches a process ID creates each counter inside a `using` block and returns `cnt` from inside that block. The caller therefore gets an object that is disposed on the way out. I could drop the `using`, but then every non-matching counter would leak. The smaller fix is to keep the `using` and, on a match, return a fresh `PerformanceCounter` built with the same category, counter, instance and read-only arguments. Reading `RawValue` is also a problem: an instance that vanishes between enumeration and read makes the read throw. That kills the whole loop in both this search and the instance-name lookup. In both places I'll read the value inside a try and `continue` on failure, so a dying process is skipped rather than fatal.

The WMI enumeration never disposes the per-item `ManagementObject`, the result collection, or the searcher. I'll dispose each `p` after its fields are copied, then the collection and `mos` after the loop. The per-field try/catch blocks already protect the copying, so `p.Dispose()` should always be reached. A test should check that the returned counter can still be read after return. It should also check that a process exiting during the scan does not make the lookup throw.